Every call to SelectAll reads the table again and hands back fresh row objects. A change one part of the game makes to a row, such as a daily task being marked claimed, is therefore not seen by other code holding that row. Every holder should see the same, current row.

Today SelectAll<T> runs the table's select on each call and builds new T objects. Its summary even says a change counts only once it is written back with Update. So if a caller flips a flag on a row it holds, code that called SelectAll earlier keeps stale copies. Code that calls it later gets the value from the file, but only after Update. With several systems each holding their own copies, they drift apart. I want one object per row, shared by everyone, so I keep a dictionary of lists keyed by row type. The table is read once. Later calls return the cached objects in a fresh List<T>, so a caller that adds to or removes from its list cannot disturb the cache.

The catch is that the cache never refreshes. Any insert or delete path in this class probably has to keep the cached list in step, and I still need to check that. Update writes the object back, so it fits. A test should mark tasks claimed through objects from one SelectAll call. It should then check that the model's own lookups, such as the claimable day, see the change.